The JALLERIX bootstrapper never registers the system-state and undo/redo services with the container. Anything in the application that asks for system-state handling or undo/redo cannot be resolved. These services should be available as application-wide singletons once startup finishes.

Right now the container setup registers the content loader, the view registry and the system menus provider, each with a ContainerControlledLifetimeManager, and then resolves the logger and event aggregator. Nothing maps ISystemStateService or IUndoRedoService, so the first consumer that asks for either one fails at resolve time. I'm adding those mappings in the same block and with the same lifetime manager, so each resolves to one shared instance, like the neighbouring services. SystemStateService in Fuse2.EllaTor provides InitializeTypes, which takes a registration callback. I'll pass it a lambda that registers with container-controlled lifetime. That way its own state types stay singletons and I don't have to list them here. It has to run before anything resolves ISystemStateService.

The state classes, NoahState for example, are going to be built in this container. In NoahState, IBaseViewModel now probably clashes between namespaces, so that check needs the fully qualified CyveZo.Fuse2.UICommon.IBaseViewModel. A test should check two things: resolving ISystemStateService twice gives back the same instance, and IUndoRedoService resolves to UndoRedoService.